In the Apache process-detection helpers, the parent process found for each running process is held in a variable with a cramped, misspelled name, `parProcss`. It makes the parent/child lookup logic harder to read and review than it needs to be. Use a clear, readable name there, without changing how Apache processes are detected.

Both Apache lookup loops call GetParentProcessById(prc.Id) and keep the result in `parProcss`. The first loop sets childFound when a process's id equals ParentId. Otherwise it sets parentFound when the parent's ProcessName equals Constants.PROC_APACHE. The second loop sets foundChild on that same name match. The logic is fine, but the abbreviation reads like a typo. It also sits next to comments that already talk about "parent" and "child", so the mismatch stands out. I'll rename it to `parentProcess` in both places. I'm not pulling the duplicated lookup into a shared helper, because that would go beyond a naming cleanup and could change which process "wins" in the second loop.

This is local to each method, so nothing else needs to change here. Other files are getting similar clarity renames, like the phpcgiport parameter and itemCount. The null checks, the PROC_APACHE comparisons and the exception handling stay as they are. Existing tests, or a build plus a quick run that detects a running Apache, should behave identically before and after.